The POA manager factory keeps its registry of managers in a field whose name, m_oHsh, says nothing about what it holds. Anyone reading create_POAManager, list or find has to trace the constructor to learn that this synchronized hashtable maps manager ids to POAManager instances. The field should get a name that states its purpose and follows the project's prefix style for hashtables. Behaviour must not change: ids stay unique, duplicates still raise ManagerAlreadyExists, and list and find return the same results. The goal is only to make the factory easier to read and maintain.

The factory holds a private System.Collections.Hashtable that the constructor wraps with Hashtable.Synchronized. create_POAManager locks its SyncRoot, throws ManagerAlreadyExists when the id is already a key, and otherwise adds a new POAManagerImpl built from the ORB and the id, then returns it. list copies the Values into a POAManager array sized from Count. find returns the entry for the id, or null. All of this works. The only problem is the field name m_oHsh. It gives the type loosely and says nothing about the contents.

I'm renaming it to m_hstManagers. The "hst" prefix gives the hashtable type, as "str" does in a_strId and "o" does in m_oOrb. "Managers" says what the table stores. I considered also switching to a generic Dictionary<string, POAManager> to get rid of the casts. That would change how the synchronization works, though, since list and find take no lock and rely on the synchronized wrapper. That is a behavioural question and doesn't belong in a readability change, so I'm keeping the Hashtable and its synchronized wrapper as they are.

The field is private, so the name only matters inside this class. Every use has to change together: the declaration, the constructor, the lock and the three other uses in create_POAManager, the Count and Values in list, and the lookup and index in find. Missing one would break the build rather than cause a silent fault, which makes the rename low risk. The lock statement must still target the SyncRoot of the same object, so the atomic check and add in create_POAManager stays intact. I'll search the project for any other reference, such as reflection by field name, although for a private member that is unlikely.

No new tests are strictly needed, but the current behaviour is worth pinning down. Creating a manager and then finding it by id should return that same instance. Creating the same id twice should throw ManagerAlreadyExists. list should return one entry per created manager. Finding an unknown id should return null. If these pass before and after the rename, the change is shown to be purely cosmetic.